Moving several adjacent table columns at once in the report designer leaves them in the wrong order or fails outright, and their cells no longer line up. Separately, a row traversal restricted to rows still runs the operation on nested scopes below the top level. Both multi-column moves and row-only traversals should behave correctly at every depth.

In both traversal routines, the method recurses into each scope with TraverseRows(scope, rowOperation, false). So a caller that asks for onlyInRows gets the right behaviour only at the first level. Deeper scopes are then visited with the flag off, and rowOperation runs on them anyway. The fix is to pass onlyInRows through to the recursive call so the restriction holds at every depth. Any caller that passes false behaves as before.

The column move has two problems. First, columns is a deferred Where over table.Columns, but the loop calls RemoveAt and Insert on that same collection. That probably triggers a collection-modified error or makes the filter run again against a shifting list. I'll materialize it with ToList first. Second, even with a stable list, each RemoveAt/Insert can shift the position of the columns still waiting to move. ColumnNumber probably reflects the current index, so the later num values come out wrong. Processing the columns last-first avoids this, so I'll iterate Enumerable.Reverse(columns) and leave a comment explaining why. A test should move two or three adjacent columns and check that their final order and the cell column indexes both match.